The order screens and order e-mails need two things the registration data layer cannot provide today. One is an order's EU VAT / invoice-to details. The other is a single payment-history record looked up by its ID. Without these, a customer's paid order cannot show or mail its invoice and payment details.

The registration controller can currently add and delete customers and handle related records. It has no way to read the invoice-to row attached to an order, and no way to read one PaymentHistory row by PayHistID. The product controller is gaining order listing, order details and payment lookups by order. The new pay-later gateway records payments with a PayHistID, and pages that use it probably need to reload that exact payment afterwards. They also need to show the order's VAT details.

I'll add two small readers. GetInvoiceToForOrder selects from InvoiceTo by OrderID, and GetPaymentHistory selects from PaymentHistory by PayHistID. Both go through Data.Fill with parameters, in the same style as the rest of the controller. Both return null when no row exists, and callers must handle that, since many orders have no VAT entry. A test should check that a missing order or payment gives null and that an existing one maps its columns.